The level progress slider setup is cluttered with a throwaway local. Alongside it, a boolean parameter and a pooling variable elsewhere have vague names. I want these cleaned up so the code reads clearly. Slider length, score behaviour and path pooling must stay exactly the same.

Right now sliderMeter computes the slider length into a local float called val and then assigns it to GamePlayUi.instance.lvlSlider.maxValue. The formula is HurdleDistance times MaxEnemies plus (HurdleDistance minus 130), which the comment illustrates as 670 for a distance of 200 with 3 enemies. The local adds nothing. It is used once, immediately. So I'll assign the expression straight to maxValue and leave the arithmetic, operand order and parentheses untouched. The comment stays valid as written.

This is part of a naming and tidying pass. In GamePlayUi, setScore's flag parameter really means the points come from a boar, so I'm renaming it fromBoar. Callers that pass it positionally need no change, but any named argument uses should probably be checked. In PathGeneration, the pooling field temp becomes chunk. Nothing here should alter behaviour, so a check that the slider max is unchanged, for example 670 in the comment's case, is enough.